The menu-building code in the models layer carries misspelled and opaque names: the virtual content-menu builder is spelled "BuildConentMenu", and its overrides share that typo. Inside the overrides, loop counters and flags have names like "nr" and "lastItemHasheight" that do not say what they track. Related helpers have the same problem, such as "ContentTabbedCommand" for a tap handler and "contentHollder". This makes the iPhone last-item margin logic hard to follow and easy to break. The names should be corrected so they say what they mean, with behaviour unchanged.

In this override, the menu builder walks contentNodes and increments "nr" for every node, hidden ones included. It compares "nr" to contentNodes.Count to find the last node. When that node is a visible folder on an iOS phone, the folder header gets a 50-point bottom margin, "lastItemHasheight" is set, and the last child of that folder later records its NodeId and takes the same margin. The logic works. The names hide what it does: "nr" is a node position, and "lastItemHasheight" really means that the last group carries the margin. The method name itself is misspelled.

I'll rename the method to BuildContentMenu and keep it an override. The base virtual method and its caller, the ScrollView Content assignment, have to be renamed at the same time, or the override no longer binds and the build fails. Any other subclasses that override it probably need the same rename, which I still need to check. I'll call the counter nodeNumber, which matches the base class's renamed counter, and the flag lastGroupHasMargin. The comment that explains the hidden-node counting quirk stays, updated to the new name.

I am not changing behaviour here, even though the last-node check only matches when the final node is a visible folder. Renaming is the whole scope. Fixing that would be a separate decision. There is no logic to test beyond compiling. A regression check should confirm that the iPhone bottom margin still lands on the last folder header and its last child, and that the menu renders the same on other idioms.